The IP address input only reports a change when the user leaves one of its boxes. When the user types into the last box and then clicks a toolbar button, that leave often never happens. The new address is then silently ignored. An edit of the last field should take effect as it is typed.

Right now IpAddr takes a snapshot of the address in oldAddress when a box is entered. On leave it normalises the text through SetAddr/GetAddr and raises IpAddr_ValueChange only if IpAddress differs from oldAddress. The last box is usually the final thing typed before clicking the toolbar, and that click may not trigger Leave, so the event never fires. The handler on the other side keeps acting on the old value. I'll handle TextBox4.TextChanged and raise the event from there. Hooking the toolbar instead would mean every host form has to remember this control.

The guard is TextBox4.Focused. That way, programmatic SetAddr calls, including the normalisation done in the leave handler, do not fire the event. I also skip it when IpAddress equals oldAddress. Before raising, I update oldAddress, so the later Leave does not raise the same change a second time. The event's comment needs to say it now also fires while typing in the last box. A test should check three things. Typing in the last box raises the event exactly once per new value. Leaving afterwards raises nothing extra. Setting the address from code raises nothing.